The COM interop declarations for the CRPEAuto interfaces mark each interface's type library flags with a bare cast number, 4112. Nobody reading the code can tell what that means without converting it to hex and looking up the flag table. It also sits oddly next to the interface-type attribute on the same interfaces, which already uses a readable enum name. I want these flag attributes to state plainly which type library flags apply. The runtime metadata and COM behaviour must stay exactly the same, so nothing changes for callers of the Crystal Reports automation objects.

Every interface in this file, from ICRAreas through ICRPageEngine, carries the same set of attributes. ComImport and a Guid come first, then InterfaceType spelled as ComInterfaceType.InterfaceIsIDispatch, then TypeLibType given as a short cast of 4112. The interface attribute is readable and the flags attribute is not. 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FHidden (0x10). So each of these interfaces is a dispatchable interface that is hidden from type library browsers. That matches the InterfaceIsIDispatch setting beside it, but only someone who decodes the number by hand can see that.

I plan to write the flags out as FDispatchable OR'd with FHidden. TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags. Both store the same value, so the attribute the runtime sees still reports 4112. A named constant in the file would hide the meaning one step further away. A comment next to the number could drift from the value. Casting 4112 straight to the enum type would still leave the reader to decode it. Naming the two flags directly is the only option that explains itself at the point of use. It is also the same style already used for InterfaceType here.

The same problem appears across the project's other interop files, in several spellings. Some use `(short)`, some use `System.Int16`, and some use fully qualified or `global::` attribute names. Those files also have InterfaceType((short)2), ClassInterface((short)0), TypeLibType((short)2) on the coclasses and TypeLibType 16 on the event interfaces and the event provider. Each one maps to a single enum member: InterfaceIsIDispatch, ClassInterfaceType.None, FCanCreate and FHidden. Each file should keep its own qualification style. The file with fully qualified names needs the enum qualified the same way, or it will not compile where no using directive is present. This file can use short names because the bare InterfaceType and ComInterfaceType names are already written that way here.

There are edge cases to check. I must not mistake a different number for 4112 on any interface, and I should confirm that every TypeLibType occurrence in this file really is 4112 before converting it. Only the TypeLibType lines change. The Guid, the DispId values and the member signatures must stay the same. A wrong flag would silently change what type library tools and late-bound callers see, without any compiler error. The enum flags combine with a bitwise OR because TypeLibTypeFlags is a flags enum. The compiler accepts the result as a constant attribute argument.

Once this file is done I still need to sweep the rest of the project for any remaining cast integers in TypeLibType, InterfaceType or ClassInterface. The goal is that no magic numbers are left and the reader gets one consistent convention. Other interop attributes that take numeric arguments probably deserve a look too, though DispId values are real identifiers and should stay numeric.

A test should pin down that behaviour has not changed. Using reflection over the assembly, it can read the TypeLibTypeAttribute on each ICR interface and check that Value equals FDispatchable | FHidden. It should check the InterfaceTypeAttribute value as well. Running the same checks before and after the edit gives the strongest evidence that the metadata is identical. Beyond that, any existing smoke test that creates the Crystal Reports automation objects and calls through these dispatch interfaces should keep passing unchanged.